The retail price list screen, opened from the MP "cjenovnik" button on the main form, has no automated coverage. I need a test showing that when a user edits an article's retail price (with tax) and saves it, the new price lands in the store's price data the program reloads. Other articles' prices must stay as they were. Without it, regressions in retail pricing go unnoticed.

The jobs/kasa test class already drives MainForm through helpers such as Ucitaj, Otvori, Klik, SacekajDok and ZatvoriPoruke. It does not exercise CjenovnikForm on the retail ribbon page rpMP. The seeded data probably gives the store two articles: A1 at 2 and A2 at 3 with tax. So the test can check the starting state, change one price, and confirm the other is untouched. I open the form through btnMPCjenovnik and wait until GView has two rows. I focus the A2 row with LocateByValue on colSKC_SIFRA and click btnIzmjeni. Then I assert that ceCijenaSa shows 3 and set it to 3.5. I save with btnPrintaj, since that is the form's save button here, and close.

Checking the grid alone would prove nothing about persistence. So after the form is disposed I call classCjenovnik.QueueSkladCijene_Stream(1) to reload. Then I look up the rows in cacheSkladCijene by the key {2, "A2"} and {2, "A1"}. The first key part is probably the store id, and that needs a look against the seed data. The test pins A2 at 3.5 and A1 at 2, and asserts that no message boxes pop up during edit or save.